The desktop surface palette method accepts two separate options that both make the workspace surface fully opaque: `materialOpaque` and `solidDefaultThisSession`. Having two switches with the same effect makes it unclear which one a caller should use. It also adds a redundant term to the cache signature and to the comment that describes the parameters. There should be one way to ask for a solid surface. The palette's behaviour and its brush caching should stay as they are for callers that already use the session-level option, and the parameter list and its description should become shorter and easier to follow.

Today the method takes `bool materialOpaque = false` next to `bool solidDefaultThisSession = false`, and the two are only ever used together as `materialOpaque || solidDefaultThisSession`. That OR appears in two places. It is the last field of `shellSignature`, which decides whether the early exit reuses the existing brushes. It is also the condition that sets `surface.A = 255` before `Desktop.Surface` is written. The leading comment describes both options together as "paint the surface solid". Nothing else in the method reads `materialOpaque`, so it adds nothing of its own beyond what `solidDefaultThisSession` already does.

I am removing the parameter rather than keeping it as an alias, because an alias would keep the ambiguity the task is trying to end. For every call that leaves `materialOpaque` at its default of false, the OR reduces to `solidDefaultThisSession`. Those calls therefore get the same signature string and the same alpha decision as before. The only visible difference is the last field of the signature, which now holds `solidDefaultThisSession` alone. Its value is identical in that case, so the cache hits and misses the same way.

The edge case is any caller that passes `materialOpaque`. A named argument stops compiling. A positional argument in that slot would now bind to `liveBackdropLuma`, which is a `float?`, and a bool does not convert to that, so the compiler should flag it too. I still need to search the project for callers. Any caller that really wants an opaque surface should pass `solidDefaultThisSession: true` instead. I need to check for each one that this is the intended meaning and not just a convenient replacement. The parameter comment also needs updating so it names only the remaining option.

For tests, I want to pin down three things. With `solidDefaultThisSession` true, the `Desktop.Surface` brush has alpha 255. With it false, the surface alpha is left as the palette computed it. Calling twice with the same inputs still takes the cached path. Toggling `solidDefaultThisSession` between calls must rebuild the brushes, which shows it is still part of the signature.